The non-recording insert and remove helpers on AddFlow have opaque two-letter names (HF, IF, LF, MF, JF, KF). The undo/redo tasks and AddFlow's own public methods call them, which makes those call sites hard to read and review. They should get names that say what each one does.

The node add task redoes by calling AddFlow.HF(node), and it undoes through AddFlow.IF(item). Around each call it swaps the current scroll offsets with the saved ones. HF only calls InsertItem without recording. IF takes the node out without recording, and it also drops the pin adorner if that adorner is attached to this node. Nothing in the names HF or IF says any of that. The helpers for links and captions (LF, MF, JF, KF) have the same problem. I'm renaming them as a family: AttachNode/DetachNode, AttachLink/DetachLink, AttachCaption/DetachCaption. That reads as the internal, non-recording counterpart of AddNode/RemoveNode and avoids confusion with the public recording methods.

This is a pure rename with no change in behaviour. The offset swapping and the z-order restore stay where they are. Every caller has to move in the same step, or the build breaks. That means AddNode, AddLink, AddCaption, the remove methods, the clear loop over Items, and every add/remove task for nodes, links and captions. Existing undo/redo tests should keep passing unchanged. It is worth checking that a node add can be undone and redone repeatedly and restores the same offsets each time.